The tool-button UI code uses cryptic one-letter or vague local names such as num and t, and similar ones appear in the selector code. They make the selection and hover logic harder to read and review. Rename these locals to descriptive names without changing any behaviour.

In the loop over ToolButtons, the local num holds i + 1, the one-based number used for selected and hovered, where 0 means none. After the loop, t holds the transform of the selected button, which gets moved to the last sibling index so it draws over the others. Neither name says what it is. I'll rename num to buttonNumber and t to buttonTransform. I'll keep hovered = i + 1 as it is rather than switching it to buttonNumber, because the point is only names and that line already gives the right value. Nothing about the first-hovered-wins-unless-selected rule or the sibling reordering changes.

The selector file gets the same cleanup: x becomes optionIndex, b becomes button and newComponent becomes newButton, so naming is consistent across the UI. These are locals and a parameter, so callers are not affected, though I should probably check that nothing passes the argument by name. No new test is needed. Existing behaviour for selected and hovered numbers and for the animator integer should stay as it is.